The type that describes a location's atmosphere (sun colour and energy, sun angle, sky colours, haze, ambient light, ground colours, saturation, contrast) is called `Look2`. The name says nothing about what the type holds and hints at an older first version that does not exist, so anyone reading the lighting code has to open the class to learn what it is. It should get a clear, descriptive name that says it is a location's look. The data, the seven presets and what `Atmosphere.For` returns for any index must stay exactly as they are.

Right now `Atmosphere` holds a public nested class, `Look2`. It is a plain bag of public fields: `sun`, `energy`, `pitch`, `yaw`, `top`, `horizon`, `fog`, `ambient`, `fogMul`, `backdrop`, `dirt`, `rut`, `saturation`, `contrast` and `ambientColor`. A private static readonly array, `Looks`, holds seven of them, one per location. They run from the clear cold start through the overcast desert, Anderrusa, the moss cave, the dead plateau and the dusty valley to the dark violet look. `For(int location)` clamps the index into the array with `Mathf.Clamp(location, 0, Looks.Length - 1)` and returns that entry. The Russian summary above the class already describes it as a location's atmosphere. Only the identifier falls short, and "2" on its own tells a reader nothing.

The need is purely about readability. A name like `LocationLook` matches both the doc comment and how the type is used, because `For` takes a location index and returns that location's look. I am renaming it rather than restructuring it. Turning it into a struct would change copy semantics for anything that holds the returned reference, and I do not want to check every consumer for that as part of a naming cleanup. Splitting the fields into smaller types would be a real redesign, not a rename.

I also thought about leaving a compatibility shim, either a `Look2` subclass of the new type or a using alias, so any outside references keep compiling. Inside this file the type appears only in the class declaration, the array's element type, the seven `new` expressions and the return type of `For`. So the rename here is mechanical. Whether other files name the type directly still needs a look. If callers only do something like `var look = Atmosphere.For(i)` and then read fields, nothing outside this file has to change. If any caller declares a variable, field or parameter of type `Atmosphere.Look2`, it must switch to the new name. I would search the project for `Look2` before settling it. A shim would only keep the unclear name alive, so I would rather update every call site in one go.

For behaviour, nothing should move. Every preset keeps the same colour strings and floats, including the ones that set `ambientColor` and the ones that leave it unset. The array still has seven entries in the same order. `For` still clamps, so negative indices return the first look and anything above 6 returns the last, as its summary promises. `SkyFog` and the private `SkyWorld` and `NebulaSky` fields stay untouched.

There is one thing to watch that is not about code. If any of these objects are ever saved by type name, for example through reflection-based serialization or a scene or asset that refers to the nested type, the rename could break loading. That is unlikely for a static preset table, but it should be ruled out with the same search.

A test should pin the observable contract, not the name. `Atmosphere.For(0)` should return the start look, with `sun` equal to "fff3d6" and `energy` equal to 2.0. `For(-5)` should return the same object as `For(0)`. `For(6)` and `For(100)` should return the same last entry, with `top` equal to "#0f0930". A field-by-field check of a middle preset, such as the moss cave's `fogMul` of 2.6, guards against mistakes while the array is being edited. Beyond that, the project compiling with no remaining references to the old name is the main check.